The interface bindings for the Fresco image pipeline still name the old Evrimex.ImagePipeline.Base and Evrimex.Animated.Base assemblies in the handler strings of their Register attributes. The libraries are meant to be known as Fresco.ImagePipeline.Base and Fresco.Animated.Base. When the names do not match, the runtime cannot find the invoker types. A C# class that implements one of these interfaces, such as IAnimatedFactory, IDrawableFactory or IBitmapTransformation, then cannot be called from Java. Every binding interface should name the Fresco assembly that holds its invoker, so that managed implementations work again.

Each method on IAnimatedFactory carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string names a static handler getter, such as GetGetGifDecoder_Landroid_graphics_Bitmap_Config_Handler, and then an assembly-qualified invoker type, Com.Facebook.Imagepipeline.Animated.Factory.IAnimatedFactoryInvoker. Today that assembly part reads "Evrimex.ImagePipeline.Base". The runtime uses the connector when it builds the native callback for a managed class that implements the interface. It resolves the type by that exact assembly name.

The binding assemblies are now meant to be named Fresco.*, so I need every connector to agree. If it does not, resolving IAnimatedFactoryInvoker fails when the implementing type is registered. A user's GetAnimatedDrawableFactory, GetGifDecoder or GetWebPDecoder override would then never be reachable from Java. Calling the interface from C# on a Java object probably still works, because that path goes through the invoker directly. That is why the mismatch is easy to miss.

I could instead keep the old assembly name, but the goal is the rename, so that only defers the problem. I could also drop the assembly part and leave a bare type name. That would leave resolution depending on the calling assembly's context, and it would break the fully qualified form every other binding uses. So I am changing only the assembly segment. The Java method names, JNI signatures, handler getter names, namespaces and invoker type names all stay exactly as they are.

The main edge case is that there are two assemblies, and each connector must point at the one that actually holds its invoker. IAnimatedFactory, IDrawableFactory and IBitmapTransformation map to Fresco.ImagePipeline.Base. IAnimatedImageFactory, IAnimatedImageDecoder and IAnimatedDrawableBackendProvider map to Fresco.Animated.Base. Swapping those would fail in the same silent way. The signatures with nested types, such as Bitmap$Config, and with primitives, such as "(JI)", need no other change.

Beyond these interfaces, I still need to search the whole solution for any remaining "Evrimex" text. That covers other Register connectors, invoker classes, Metadata.xml or Transforms entries, and the project files' AssemblyName settings. The project names probably need to match the new strings, or the fix does nothing. Generated sources may also be rebuilt by the binding generator, so the source of these names has to be correct and not only the output.

For testing, I would write a reflection check over the binding assemblies. It would find every Register attribute that has a connector, split off the type name, and assert that Type.GetType resolves it and that the named handler method exists. That check catches any stale or mixed-up assembly name. A device test should also register a small C# implementation of IAnimatedFactory or IBitmapTransformation, hand it to Java, and confirm the callback reaches managed code.